The members of the CbcDesignType enum repeat the type's own "Cbc" prefix, as in CbcDesignType.CbcPartialProfile and CbcDesignType.CbcAlternativeSpecific. This is noisy and inconsistent with usual .NET naming. The members should drop the redundant prefix, and every place that checks the design type should keep behaving exactly as before, with no change to report text or design generation.

In this class, several checks read cbcExercise.DesignType and compare it with CbcDesignType members. The summary builder writes "Alternative-Specific CBC Design" or "Partial-Profile CBC Design" and the partial-profile rotation range. Design generation calls SetPartialProfileParameters on the CbcDesignerAdapter only for partial profile. A later per-version pass loops over version.TaskCount when the exercise is partial profile. All of these use the prefixed names CbcAlternativeSpecific and CbcPartialProfile. Once the enum members are renamed to AlternativeSpecific and PartialProfile, these references will not compile, so I update each one to the new name and leave the surrounding logic and strings as they are.

A plain rename is the right scope. Keeping obsolete aliases for the old names would leave the duplication in place, and there is no sign that the enum's numeric values change. Still, I need to check whether the design type is saved somewhere by name, for example in serialized exercise files. If it is, renaming the members would break loading existing data, and the old names would need to be mapped on read. Other files that reference the old members, probably including the adapter and the UI, need the same rename. A test should confirm that a partial-profile exercise still produces the same summary lines and still passes its first, last and count settings to the designer. It should also confirm that previously saved exercises load with the same design type.